Tapping the equipment icon on a backpack friend row does nothing in the game, but the test host cannot reach that icon when its collider comes only from prefab data. That leaves the behaviour unchecked, so a later change could quietly make the tap open a screen or send a request.

The host's show command describes touchable objects as those that have a collider. That is probably only colliders the game code adds at runtime. The equipment icon group on a friend row likely gets its collider from its .prefab.json, so the host does not treat it as something a touch can land on. A tap there either fails in the host or never reaches the row the way it would on a device. I'll have the host count a collider that is on whether the game or the .prefab.json provides it. It has to respect whether the collider is on, not just whether it exists. I'll update the show description to match. How the host reads prefab colliders still needs a look in the host code.

In the backpack friend test, after the wearing-icon checks, I tap List + "A_Item0/EquipmentIconGrp". I assert that procMgr.curProcID still equals the backpack proc recorded just before the tap, and that Sent(30) is empty, so no server request goes out. The existing long press on WearingIconGrp, which opens CardInfo_IconLongPress, stays after this. That keeps the "does nothing" check separate from the one interaction that is meant to change screens.